Tidy two spots in the upload loop of FileUploader that use throwaway temporaries. The loop accumulates uploaded bytes through an extra `before` local and unpacks the rendition result through an intermediate `best`. Both should read directly, with no change in behaviour, so the loop is easier to follow.

In the original-upload branch, the code copies `bytesUploaded` into `before` and then assigns `before` plus the awaited result of `UploadOriginalAsync`. That is exactly a compound addition. The temporary suggests some ordering concern, but I don't think there is one. C# evaluates the left operand of `+=` before the await, so a concurrent writer could race either form the same way. Here `bytesUploaded` looks like a local in a sequential loop, so I can use `+=` directly.

In the rendition branch, `BestLocalRendition` runs on `Task.Run`, its result goes into `best`, and the tuple is deconstructed on the next line. I can deconstruct the awaited tuple straight into `jpeg`, `source` and `touch`. The `ct` argument, the null check on `jpeg` and the parking path all stay the same. Nothing else reads `before` or `best`, so no other code needs to change. Existing tests on byte totals and rendition parking should pass untouched.